Every HR test class keeps its own private copy of the same scaffolding. Each has a long positional insert of a staff row into the stub store, single-row lookups by key, and a routine that opens the main window, clicks an HR menu entry by a hand-typed name and closes the resulting list. The copies already differ slightly in which staff columns they let a test vary. Any change to the Staff table layout or the menu wiring means editing every copy. The post-change tests should run on shared seeding and list-opening support, with unchanged coverage and assertions.

Today the post-change tests define their own AddStaff(id, code, name, post). It pushes a roughly forty-value positional row into StubStore.Table("Staff"), with department 2, staff status 2 and a fresh StubStore.Stamp(). Only the post can be varied. Alongside it sit Staff(id) and Record(id), which select one row by StaffID or StaffRecordID. There is also WithList<T>(item, body), which news up a MainForm, clicks the named entry under mnuHR, casts the single MDI child to T, runs the body and closes the list in a finally. The organization-adjust tests and the job-change tests carry near-identical versions. One fixes the post at 4, one varies the status, and a generic Row(table, key, id) turns up in two places.

The trouble is plain duplication with drift. The staff row literal is the riskiest part. It is positional, so a column added to the stub schema breaks every copy, and each copy has to be fixed by counting commas. The menu lookup is duplicated too. Every call site in this file repeats a string like "mnuF_HR_0601" that only restates the form type already given as the generic argument.

I want one shared staff seeder in the test support area, with id, code and name positional. The attributes that tests actually vary (staff status, jobs, post, value flag) become optional parameters with defaults that match what the old copies hard-coded. Here that means calls like Seed.Staff(1, "S001", "张三", post: 4). Seed.StaffRow and Seed.RecordRow replace the local lookups. The list opener moves onto Ui as Ui.WithList<T>(body) and probably derives the menu entry as "mnu" + typeof(T).Name. All the existing call sites follow that convention, so the string argument can go. I could have kept the string parameter for flexibility. But the forms under test all hang off mnuHR, so it would be redundant noise, and a mismatch between the type and the string would only fail at run time. Once this file no longer refers to MainForm, its ApplicationManager using can go too.

The defaults are the part to get right. Another file replaces an explicit status 2 with a bare Seed.Staff(9, "E009", "王经理"), and the adjust tests drop their fixed post 4. So the defaults probably need to be status 2, post 4 and the same department and organization as before, or the existing assertions change meaning. Here I pass post by name, since it is not the first optional parameter. The Request helper reads staff["Post"] and staff["OPTimeStamp"] from the seeded row, so the shared seeder must still fill OPTimeStamp with a stamp. The concurrency test depends on overwriting that stamp with a later one. The job-change tests keep their own WithList overload that also clicks btnSearch. That overload should wrap Ui.WithList rather than reopen MainForm itself, and its local Seed method needs a new name so it doesn't clash with the shared Seed type.

Outside this file, the shared seeder and the Ui list opener need adding to the test support code. The organization-adjust, job-change and staff-list tests then move over as well. Their old helpers took different argument orders, so I need to check each call's positional fourth argument against what it meant before.

No production behaviour changes here, so the tests themselves are the check. Every existing assertion should hold unmodified. That covers the stored StaffRecord columns, Post staying 4 after a rejection and becoming 2 after approval, the stamp advancing, and the mixed approve/reject sequence across three staff. If one of them fails after the move, a default in the shared seeder doesn't match the old hard-coded values.